A value read from the controller is shown in the tree scaled by a multiplier. It can come back one unit lower when it is read back. One example is 29 shown as 0.29 with a multiplier of 100. The tree then thinks the node changed and wants to send a set command nobody asked for. Values that round-trip should stay unchanged.

Today the control turns the displayed value back into the stored integer with a plain cast, (int)(Configuration.UserMultiplier * value). The cast truncates toward zero, and the comment says that is on purpose, to drop digits finer than the multiplier allows. The trouble is binary floating point. 0.29 × 100 comes out as something like 28.999999999999996, so truncating gives 28 instead of 29. Because 28 differs from _controlValue, HasChanged is set, and GetSetCommands would then emit a command for a value the user never touched.

I'd rather not switch to Math.Round. That would change the documented truncation, where 1.2345 × 1000 gives 1234. Instead I format the product with "G15" and parse it back before casting. This removes representation noise below 15 significant digits but still truncates real extra precision. A test should set 29 with multiplier 100, read back 29, and check that GetSetCommands returns nothing.